The battle scene class does nothing yet. Every public entry point throws NotImplementedException: finishing a condition, the lord deaths, pausing, next stage, retry, the train tip, and auto-attack versus defend. As a result a fight can never be started, run, won or lost. The scene should set up its win and lose conditions and a time limit when a fight starts. It should spawn monster waves as their timers fire and spot dead roles. When our side is wiped out in normal mode it should offer a paid revive. It should end with a victory or failure result, and it should let the player retry or move on.

Right now lgByUseBattleScene holds the map info, the battle mode and a MapEventManager. Every method the rest of the game calls on it just throws. The leader's CB_LoadingFinish is being written to add this component, fill in thisMapInfo and NowDUType, place our heroes, and then call into the scene to begin. So the scene needs a start entry point and a per-frame driver, and the thrown stubs need real bodies. MainGameLogic is also gaining QuitBattleSceneLogic, which gives next-stage and retry a way to tear the battle down.

To start, I initialise MessageDispatcher and start the timer. Then I activate the conditions. Enemy-all-down is a win. Kill-count is a win only when KillThisNum is greater than 0. Friend-all-down and the time limit are losses. I add a timer that fires msg_SceneLimTimeOut at thisMapInfo.time, set the stage name in the UI, and let lgBattleSceneDataAnalyze parse monsterInfo and create the batches. I use the existing condition singletons and the message queue rather than checking win or loss by hand. The conditions already report back through ConditionFinishCallBack, so all the endings pass through one place.

Each frame, Update returns early when paused. Otherwise it handles the received spawn messages, iterating over ToArray() in case the list changes while I handle them. Each message kind maps to CreateNewWaveMonster or CreatNewWaveTa, with BatchInTimer decremented for the timed kinds. The probability spawn rolls against f_data2, and the delayed variants schedule a batch timer event. After spawning, I walk LiveRoleLogicList backwards and move dead roles to DeathRoleLogicList. I then count the dead non-alliance roles. If no alliance role is alive, I ask about a revive once, guarded by rebornAsked. In Normal mode that pauses and shows the reborn dialog. In other modes it fails straight away. If instead the enemy count is reached and no batch is pending, I either push the next wave from each creator or queue msg_EnemyAllDown once, guarded by enemyAllDownSent. Last, I update the time label and dispatch the queued messages.

The revive path splits in two. CB_Reborn(1) calls RequestApi.ReviveTroop and waits. Any other value unpauses and queues msg_FriendAllDown. Revive(r) is the server reply. A non-zero result goes down the failure path. Zero restores every dead alliance role to full health, reactivates it, moves it back to the live list, refreshes the health bar, clears rebornAsked and resumes. One edge case: the failure path unpauses so the queued message can still reach the conditions on the next frame.

ConditionFinishCallBack must run only once, because several conditions can fire together, so an over flag guards it. It pauses, then shows the failure dialog on a loss. In Normal mode a win reports through FinishMapFight with the elapsed time. In other modes a win shows a victory dialog with an empty js_map_gain. The lord deaths route into the same callback, using condition id 5. The lord-creation callbacks activate LordDeathCondition, as a loss for our lord and a win for the monster lord. PauseBattleSceneLogic sets paused and pauses the timer. NextBarriersComeOn and OnceAgain send QuitBattleSceneLogic to MainGameLogic, and OnceAgain also restarts the same map through StartMap. The train tip unpauses. Auto-attack and defend toggle a public playerDefend flag, and role logic probably reads it as the chase argument of fightUpdate; that still needs checking.

Tests should confirm several things. The kill-count condition is activated only when KillThisNum is greater than 0. msg_EnemyAllDown is sent only once, and only when no batch remains. In Normal mode a wipe pauses and shows the reborn dialog exactly once. A failed revive ends in a loss, and a successful one brings back all dead allies at full health. A second condition callback after the first is ignored.